The notes panel has drifted from the shared enums it depends on. The "(Ctrl+Enter)" hint on the notes update button is keyed to the wrong primary action, and the notes update's finish-reason handling uses names that no longer match. The truncation guard matters most: a notes update clipped by the output-token limit must never be saved as the document. The view model should line up with the current primary-action and finish-reason vocabulary so it builds and behaves correctly.

`UpdateActionText` adds the " (Ctrl+Enter)" suffix only when `Profile.PrimaryAction` equals `ModePrimaryAction.HandleCommand`. But Ctrl+Enter is wired to the notes refresh when the mode's primary action is `UpdateNotes`. That is the case `MainViewModel`'s primary-action switch and palette now name. So the hint belongs with `UpdateNotes`. In the update path, `bodyFinish` starts at `LlmFinishReason.Unknown`, and the truncation check compares against `LlmFinishReason.Length`. The finish-reason vocabulary probably uses `Other` for "not reported or something else" and `Truncated` for "hit the token cap". I'll use those names and keep the logic the same. The initial value stays a neutral, non-truncated reason. Only `Truncated` drops the body with the existing "hit the output-token limit and was NOT saved" message.

I'm not adding a fallback or mapping layer. These are plain renames, and the compiler will catch any other stale references. I should still check the LLM services, which probably report `Truncated` when the provider signals a length stop. Otherwise the guard can never fire. A test should pin down three things. A stream finishing with `Truncated` leaves the document unchanged and shows that message. A stream whose callback never fires is treated as complete. The action text carries the Ctrl+Enter suffix only for notes-update modes.